When the owner edits a person whose memberships all belong to another unit of the organization, the edit fails. This happens when working from one unit and updating, for example, someone's display name. The owner should be able to make the edit and get the person back with their new name and no access to the current unit. This matters because owners manage staff across every unit.

The update path in PeopleAdmin saves the change and returns `(await PeopleAsync(id, token)).Single()`, and the access-grant path does the same. PeopleAsync builds the people listing for the unit being worked in. A person who only has memberships in other units probably does not appear in that listing, so Single throws on an empty list even though the save already succeeded. I would rather not widen PeopleAsync itself, because the listing should keep showing only this unit's people. I plan a small fallback, PersonAsync, used by both return sites. It returns the listing entry when there is one. Otherwise it reads the user, the staff credential for the organization (which may be missing), and the most recent membership in the organization. From those it builds a response with Access "NONE", a null seventh field, and false as the last flag.

The test runs from the main unit. It creates Rui as a waiter with a login at the beach unit, renames him, and asserts that the result is ("Rui da Praia", "NONE").